TryGetSocket still hangs off the old socket-wrapper abstraction and reads an oddly named handle property, so it no longer lines up with the endpoint types the rest of the code uses. It should work on endpoints and report the underlying socket through the endpoint provider. A non-provider endpoint should keep producing a failed result with an empty optional.

Today TryGetSocket extends ISocketWrapper. It throws ArgumentNullException on null. When the wrapper is an ISocketProvider, it returns a successful SocketResult built from SocketHandle2. Otherwise it returns a failed result whose empty optional comes from ListFactory.tvq<Socket>(), a helper whose name gives no clue what it produces. I am moving the extension onto Endpoint and matching on IEndpointProvider, whose Socket property carries the value directly. For the failure branch I use Optional<Socket>.None. That states the intent plainly and does not rely on an unclear factory.

Callers that invoke TryGetSocket on ISocketWrapper instances probably need to move to Endpoint, so I still need to check every call site. The null check stays, and so does the rule that callers must check Success before they read Socket. Tests should pin three cases: null throws ArgumentNullException, an IEndpointProvider yields Success true with its Socket, and a plain Endpoint yields Success false with an empty optional.